The start scene built in code lacks the scene-change debug component that the scene file has on its managers' object, together with its log settings. Anything that expects scene-change logging to be present after startup misses it. The built scene should match the scene file here.

StartScene builds the start scene the way the scene file holds it. GameMainCamera gets the game's start class and a Camera. The "Manager" root gets ManagerScript, Commons, NetLinkerManager and the other manager components. Every root is built inactive and activated at the end, so each Awake sees its inspector references set. The scene file also puts a SceneChangeDebug with its log settings on that managers' object, and the built scene leaves it out. So whatever that component logs or sets up on scene changes probably never happens.

I add SceneChangeDebug to the manager object before ManagerScript, which follows the order I take the scene file to use. Any log settings it needs should be set before the roots activate, like the other inspector values. I still need to look at SceneChangeDebug and check whether its fields have defaults that match the scene file's log settings. I also update the class summary to list it. A test should check that the Manager root carries SceneChangeDebug after the scene is built and activated.